The Android head tests repeat the same first-start steps: accepting the conditions of use and data privacy terms, closing the tutorial, and waiting for the main page. Each test class carries its own copy of these steps. When the onboarding screens change, every copy must be fixed by hand. There should be one shared way for any test to get past first start.

Right now AndroidHeadTests has a private ReachMainPage helper. It waits for "Before you start" and toggles the checkbox after the "conditions of use" entry and the one after the "data privacy" entry, using NumberOf plus one. It then taps Accept, waits for Close, taps it, and waits for the Camera button. Another test class has the same sequence inside its AcceptTerms helper. I want this flow to live on AppSession as PastFirstRun, because every test already holds a session. A static helper in some shared test utility class would also work, but that is another place to look for it.

In this class I delete ReachMainPage and call app.PastFirstRun() in the gallery sort test and in the camera permission test. In the other class, AcceptTerms keeps its catalogue-cache wait and only replaces its copied steps. PastFirstRun needs to end at the same point as before, with the Camera button visible, so the existing tests stay a fair check that it works.